The progress tests are named after planning codes: the class comment lists them as "J23 forge, J24 reward tasks, J25 limited-time event, J26 achievements", and every test method name begins with a J-number. Those codes mean nothing to someone reading the suite or a test run, and they will go stale as the plan changes. The comment and the test names should describe only the behaviour being tested, so that the suite reads on its own without any outside numbering scheme.

ProgressTests covers four features: the forge countdown, reward tasks, the limited-time event and achievements. Each one runs from LaunchToMenu through the menu's screens. The class comment and the four [Fact] methods carry J23 to J26 prefixes. The rest of each method name already says what it checks, for example that the forge runs down, is shortened by a round and a video, then gives an unowned item and restarts. The prefix adds nothing except a link to some outside numbering, which a reader cannot resolve from the code.

I'll drop the J-prefix from each method name and rewrite the comment to name the features in words. I'll leave the test bodies alone: the OnlineConfig setup, the Tasks and Window helpers, and the paths under Main and Hud. I thought about mapping the codes to xunit traits instead, but that keeps the same opaque labels, only in a different place. The descriptive names already say enough. This only renames methods and rewrites a comment, so no test's behaviour changes. Each new name still has to be a valid and distinct C# identifier. That holds, because stripping a prefix like "J23_" leaves a name that starts with a letter.

Other files probably follow the same scheme, so I'll check the sibling test classes for J-prefixed names or comments and rename them the same way. I also need to check for anything that refers to these tests by name, such as CI filters, scripts or docs that pick tests with a J-pattern, since those would stop matching. No new test is needed. The existing tests should still be found and should pass under their new names.